The database adapter opens a fresh connection for every call and closes it straight away, so several statements cannot run as one unit. If the second of two related writes fails, the first one stays. Callers need to group accesses into a transaction they can commit or roll back. They also want to keep one connection open across many calls when they know a batch is coming, and close it themselves afterwards. The default behaviour of one short-lived connection per access must stay as it is. The DotNET adapter cannot offer any of this.

Today every access in the adapter follows one pattern. The query execute path, the statement execute, the table update, GetDatabaseName and the schema lookup each take a connection from GetConnection inside a using block and call OpenConnection on it. When the block ends the connection is disposed, and CleanUpAfterConnectionClosed runs everywhere except GetDatabaseName. Each connection lives only for one call. This base adapter probably has nothing to carry a connection or a DbTransaction from one call to the next, so a transaction cannot span calls.

The fix is to let the adapter hold a connection, and a transaction when there is one, in private fields. I will move opening into GetConnection. It returns the held connection if there is one; otherwise it creates and opens a new connection, and holds it when CloseConnectionAfterEachDatabaseAccess is false. A matching ReleaseConnection replaces the using blocks and runs in a finally. It leaves the held connection alone while a transaction is active or the flag is false. Otherwise it disposes the connection and calls CleanUpAfterConnectionClosed. One routine for releasing connections is better than repeating the "is this held?" check at every call site. It also keeps the existing order in the query path, where cleanup runs before the data adapter is disposed.

BeginTransaction takes the connection from GetConnection and stores it in the held field even when the flag is true, then starts the transaction on it. Commit and rollback both go through one ending routine. It disposes the transaction and closes the connection only if the flag is true, so a connection the caller asked to keep stays open. CloseConnection disposes any open transaction and closes the held connection. The comment there says the transaction is rolled back, which depends on the provider's dispose behaviour and is worth checking. Every command must be tied to the current transaction, not only the select or statement command. In the update path that includes the insert, update and delete commands from the query factory. When the command builder generates those commands instead, I still need to check that they pick up the transaction.

There are edge cases. If someone sets the flag back to true while a connection is held, the next release closes it and clears the field, so it does not stay open for good. A failing command must still release the connection, which is why the release sits in finally. GetConnection keeps its existing authorization check as it is.

Other things have to change too. The shared interface gains CloseConnection and CloseConnectionAfterEachDatabaseAccess, so the DotNET adapter must implement them; they throw NotImplementedException, like its transaction methods. The Global usings are dropped in favour of qualified names such as Global.Core.BasicFrameFactory and Global.Database.MetaQuery.ParticleFactory. MetaQueryDefinition becomes a static using. The reasons behind these name changes are unclear to me, probably clashes between namespaces. The SQL Server quoting check moves to WorkspaceTypeDatabase.MsSqlServer, and ProjectionFactory.Create now takes an array of IElementProjection. The quoting comment stops naming SQL Server 2005.

Tests should cover several cases. Two writes inside a transaction followed by a rollback should leave the data unchanged, and the same writes should persist after a commit. With the flag false, two calls should share one open connection until CloseConnection. With the default flag, each call should still close its connection and run the cleanup. A command that throws should still release the connection. After a commit with the flag true, nothing should stay open.